When bob logs in again, the load from the server currently reaches the other review listeners as every cached review being Removed and then each loaded one being Added. Listeners then treat a plain reload as deletions and additions. The lists already rebuild from Storage.Updated. So a load should raise its reviews only as changed. Added and Removed should be kept for what this client itself adds, commits or removes.

Today Load walks the cached collection and raises Removed for each item. It then clears the collection and calls Put for each loaded item. Put raises Added for any item it does not already hold, and after the clear that is every item. Anything listening on the item changes sees a reload as a mass delete and re-add. The lists already rebuild on Storage.Updated, so this duplicates and misstates what happened. I could have Load skip raising changes altogether, but other listeners probably still need to know which items were touched. So I keep the events and mark them Changed. Put gets an optional change type for new items. It defaults to Added, so commits and other callers are unaffected, and Load raises Changed for the items it drops and passes Changed to Put for the items it puts back.

In the existing committed-review test, I extend the check after the draft is replaced. I clear the collected batches, log in again as bob, and assert two things. The committed review's id appears among the raised changes, and every raised change is Changed, with no Added or Removed. I also rename the test to say both things.